The framework can't run in the new xunit test host. It still references the old Unity namespace and a data namespace that has moved. Logout also fails when a session never reached the server, because it asks for a context that was never initialized. We want to build against the current packages and run the framework offline in tests. Logout of a local-only session should work cleanly.

This file still imports Microsoft.Practices.Unity and WelriVio.Framework.Data. The surrounding code is moving to the Unity namespace, and the needed data types now live in WelriVio.AppData, so the imports have to follow. The Insights tracker's TrackEvent signature has probably grown extra optional parameters, judging by the new Identify calls elsewhere that pass more arguments. To keep the properties dictionary landing in the right slot, I'll pass it as the named argument properties instead of positionally.

The real behaviour issue is in logout. It calls ContextProvider.GetCurrent().LogoutTasSession() for every session that isn't try-me. A session created offline, like the one the test TouchApp builds with its OfflineComms, never sets up that context, so GetCurrent probably throws. I'll also require ContextProvider.IsContextInitialized() rather than catching the exception, because that states the intent and doesn't hide real logout failures. A test should log in offline, log out, and check that no server call is attempted. It should also check that the current session is still cleared before Dispose.